When a number box shows its value in a format that rounds or trims it (for example N0 showing 1234.5 as a whole number), just focusing and leaving the box, or committing without typing anything, silently changes the value to the rounded number shown. Committing unedited text should leave the value exactly as it was. Only text the user has actually changed should become the new value.

Today the text box is filled with NumberBoxHelper.Format of Value, using the formatter, CustomFormat and Culture. Commit then runs NumberBoxHelper.TryParse on whatever the box holds and coerces that into Value. Formatting can lose precision, so parsing the displayed string back is not a round trip. An untouched box therefore rewrites 1234.5 as whatever the N0 text parses to. The cause is that Commit cannot tell untouched text from typed text.

I'll keep the last formatted string in a field, shownText, set at the same place the text box text is set. I'll pass it to TryParse as an optional shown argument that defaults to null, so other callers keep their behaviour. TryParse returns false when the text equals it, and Commit then takes the same path it already takes for non-numeric text. That path probably just puts the formatted value back, which is harmless. I could compare inside Commit instead, but keeping the rule in the helper makes it unit-testable without a control. One edge case is a null Value that formats to an empty string: unedited empty text now leaves Value alone rather than parsing to null, with the same result. The test should format 1234.5 with N0 in the invariant culture, then assert that TryParse with that same shown string returns false.